In PvP, filling the fever gauge (for example with the FeverUp item) does nothing on the match side. Fever should start on both the gauge and the player. When the gauge runs out, the last fever attack should end it so that chains can fill the attack gauge again.

Today PvPScoreBar.Update only calls the base update and advances timer by Time.deltaTime. Nothing watches the FeverGage. The gauge can fill up, but the player side in PvPMgrOwner never enters fever mode. If the gauge and the player ever fall out of step, nothing brings them back together. I want the score bar to keep the two in sync every frame, because it already runs each frame and holds currentAddingScore, the score the final fever attack should carry.

There are two cases. First, if PvPMgrOwner.IsFeverMode is false and gage.ReadyForFeverMode() is true, I call FeverModeStart on the gauge and StartFeverAnim on the player. Second, if the player is still in fever but gage.IsInFeverMode() has gone false, I send LastFeverAttack(currentAddingScore). I still need to check that LastFeverAttack clears IsFeverMode; otherwise it would fire again every frame. A test should use FeverUp and check that fever starts on both sides, that fever chains reduce the opponent's HP while power stays at 0, and that once the gauge drains, the next chain ends fever and power fills again.